The list collection used throughout the transport code exposes its count and indexed access only through the cryptic members `n()` and `V(i)`. Call sites such as charset lookup and procedure-parameter handling are hard to read and easy to misuse. The collection's count and element access should be readable, self-describing calls everywhere, with no change in behaviour.

In this file, `LoadDefaults` fills the shared static `charsets` table inside `lock(syncRoot)` only when `charsets.n()` is zero. `FindCharset` walks indices from zero up to but not including `charsets.n()`, fetches each entry with `charsets.V(g)`, and returns the first one whose `IsCharset` matches. The names `n` and `V` say nothing about what they do, so every reader has to look up the collection to learn that they mean count and element at index. I am switching these callers to `GetCount()` and `GetAt(index)`. That is a plain rename at each call site. The loop bounds, the empty-table check, the locking and the "first match in registration order" rule all stay the same.

The same rename has to reach every other user of the collection. That includes statement-parameter copying, the callable-statement builder, and the parameter-count checks in query execution. Any missed caller will fail to compile, so the compiler finds the sites for me. A test should confirm that charset lookup still returns the earlier entry for a name registered twice. It should also confirm that a second `LoadDefaults` call does not refill the non-empty table.